When settings are saved in the settings dialog, some of them only take effect after a restart. In particular, automatic image import is not refreshed, and the values used after saving can differ from those read at startup. Saving should leave the running program in the same state as a fresh start would. That way users are not working with stale settings, and the startup and save paths cannot drift apart.

Right now `Einstellungen_Speichern_Click` calls `mdbconnect.Update_Einstellungen(Übergabe)`. If that succeeds, it copies runtime values back out of the `Übergabe` array by position: [16] for `WithoutLogin`, [11], [9], [12], [7] and [8]. It also re-fetches `get_MailAbsender` for header, footer and subject. The startup code reads the same fields a different way, straight from `get_GlobVar` keys. It also sets `Modul_AutoImageImport` and `FirstSoftwareStart`, which the save handler never touches. So two hand-kept copies already disagree. Trusting array positions also assumes they match what was actually stored.

I'll move the startup block into one method, `Lade_Einstellungen`, and call it both at startup and after a successful save. Copying the two missing assignments into the save handler would only widen the duplication. Reading back from storage makes the runtime state reflect what was really written. The behaviour of the empty Zentrale address stays as it was: `WorkOrderInterneMailAdresse` is only replaced when the stored value is not empty. The `ActiveUser` lookup for `WithoutLogin` stays in the startup path only. The doc comments on both methods need updating to match. A test should save with auto import toggled and check that `Modul_AutoImageImport` follows without a restart. It should also check that an empty Zentrale value keeps the previous address.